The UI test helpers make it hard to test the alignment (平曲线) features. Every test that needs a ready project with a single-intersection alignment has to build it by clicking through the intersection dialogs, or write the parameter files itself. Checking a stake-out result from the 放样 tab takes several lines each time. Tests need a short way to set up the worked example project, write a project's text files, and read back a staked-out point.

Right now the test Ui module can create a project and drive forms such as EditData and Shown. It has no way to seed a project's parameter files directly. The new intersection test walks the full add, edit and insert flow, which is the right test for those dialogs. Other tests, such as stake-out, transitions and sections, should not repeat all that clicking. I will add WriteLines, which writes records to ProjectFile(project, name) in Text.Encoding.Default with a CRLF after each record. That matches what frmJdPqx_Load expects: it splits on vbCrLf and stops one element early to skip the empty tail after the trailing vbCrLf.

ExampleProject calls NewProject and then writes 其他参数.txt (交点法, 线性, and so on) and 平曲线参数.txt. The end point is written as a two-field line, so isZd recognises it. Stake selects TabPage2, fills in the chainage, kind (default 中桩) and offset, and clicks butFyCalc inside Answer in case a message box appears. It returns X, Y and the tangent azimuth joined by commas, so one assertion can check a whole point. Tests should check known chainages on the example.